When the files plugin reads a file into a process parameter, the content can come back truncated, with trailing zero bytes. This happens because a single read request may return fewer bytes than the file holds. The whole file should always be loaded, so that the Byte and String parameters carry the complete content.

Right now the code sizes a byte array from sourceStream.Length and then calls ReadAsync once, ignoring the return value. Stream.ReadAsync is allowed to return fewer bytes than requested, and for larger files or some stream types it often does. When that happens the rest of the array stays zero. The String or Byte parameter then gets partial content padded with zeros, and nothing reports an error.

I'll read in a loop. I keep an offset, ask for the remaining bytes.Length - offset each time, and stop when the array is full or a read returns 0. The 0 check matters. If the file shrinks after Length was taken, the loop ends instead of spinning forever, and the tail stays zero as it does today. An empty file skips the loop entirely, which keeps the zero-length behaviour the comment describes. Nothing downstream needs to change.

A test should use a stream that returns data in small chunks and check that the parameter holds the full content.